Two spots in the scale configuration form carry conversions that do nothing: the stability-filter field wraps an already formatted string in another string conversion, and the per-cell load percentage casts CountsMax to double when the numerator is already a double. The code should read cleanly with the displayed text and percentages exactly as they are now.

When the form fills cmbEstabF, it formats pDblEstabF with "0.0" and then passes that string through Convert.ToString, which returns it unchanged. The line right below it already sets cmbEstabT with just the formatted call, so I'll make cmbEstabF match. In the cell-load loop, iPercentual divides (double)(100 * (pIntCount[i] - pIntRefCell[i])) by (double)CountsMax. Because the left side is already a double, CountsMax is promoted anyway, so the second cast adds nothing. That holds as long as CountsMax is an integral type or double, which it probably is. I'll drop that cast and leave the numerator cast alone, since it is what keeps the division from being integer division.

Neither edit should change behavior. The zero guard before the division stays as it is, and Convert.ToInt32 rounds the same way as before. A test should check that cmbEstabF shows the same "0.0" text, and that iPercentual gives the same values for a few counts and references, including negative differences and values that fall on a rounding boundary.